Saving a new activity that has no owner stores it with an empty owner. The owner should default to the signed-in employee, but today that default is applied only after the activity has been posted. Because of this, new activities never get an owner.

In ValidSubmit, the code that sets activity.Owner to appData.CurrentEmployee.ID when Owner is null runs near the end, after the branch for "new" has already called Http.PostAsJsonAsync on "api/activities" and navigated away. The default therefore only changes the client-side object once nothing reads it anymore. The server stores the activity with a null owner. I will move the null check to the top of ValidSubmit, before IsLoadingSaveMain is set and before the new/existing branch, so that both the post and the update path send the filled-in owner. An activity that already has an owner keeps it, because the check only fires on null.

For the test, I will sign in as Kim and open "activity/edit/new". I will wait until the date picker has a value so the form is initialised, then fill in #name and submit the form in the activities tab. Finally I will read the store and assert that the single activity has the subject "Call Beta" and Owner equal to Kim. That assertion pins down that the default owner reaches the server.